The sandbox restore mapper's `ToSandboxRestoreSetting` extension no longer lines up with the config contracts. `Data.Config.SandboxRestoreSetting.BackupSchedule` now holds the shared contracts' `BackupSchedule`, but the mapper still takes the local one. It should accept the shared type so that callers passing shared schedules compile and map cleanly.

Right now the `ToSandboxRestoreSetting` extension takes a `Data.Config.BackupSchedule`. Inside the `Lannoto.Contracts.Mappers.SandboxRestore` namespace, that name probably resolves to the contracts' local config type. Meanwhile `SandboxRestoreSetting.BackupSchedule` in `Lannoto.Contracts.Data.Config` is being switched to `Lannoto.Vmb.SharedContracts.Data.Config.BackupSchedule`, in line with the other config classes moving to shared credential, reset-flag and VM types. The doc comment says the schedule is cloned at the end, so the parameter type has to match the property's type. If it doesn't, the assignment is probably a type mismatch.

I'm qualifying the parameter as `Vmb.SharedContracts.Data.Config.BackupSchedule` instead of adding a using directive. Both namespaces define a `BackupSchedule`, so an import would make the name ambiguous. That ambiguity is why other files are adding explicit aliases. I still need to check that the clone call returns the shared type, and that every caller of this mapper already holds a shared schedule. A test should map a cache setting with a shared schedule and assert that the result carries a distinct clone with equal values.